The main form's code has built up a lot of noise that makes it hard to read and maintain. It has throwaway locals that are used once, casts and ToString calls on values that are already the right type, and a CPU count held in an IntPtr and converted back on every use. Enter-key checks compare against a bare 13. Tabs are picked by numeric index and need comments to explain them. One handler compares against a boolean that is always true. I want this tidied into plain, self-explanatory code. Behaviour must not change at all: same dialogs, progress values, ini writes, priorities and affinity masks.

The form has many small spots where the code takes the long way round. Every file dialog stores the desktop path, or iniloc, in a local such as deskloc or initdir and then uses it once for InitialDirectory. Before each base64 helper returns, it puts its result in returnValue. allowenhancements_CheckedChanged sets b1 to true and compares b2 against it in an else-if, and a comment has to explain that the else branch is simply "checked". None of this is wrong, but it hides what the code does, and the comments exist only to explain the indirection.

Some of the noise carries type conversions. The progress calculations cast categories.Count() to double and cast z or num to double before dividing. Once p is a double, the integer numerator is promoted anyway, so both casts can go and the truncation to int gives the same percentage. The WriteValue calls apply ToString() to realcatagories elements, and the process check applies it to game.ProcessName. ProcessName is already a string. I still need to confirm that realcatagories holds strings, because if it holds some other type, dropping ToString would change which WriteValue overload is picked or would fail to compile. The optimizer thread is the worst case: it boxes Gvars.cputhreads into an IntPtr and then calls ToInt32 on it in the if test, the switch, and the default branch. I plan to keep it as an int and compare directly. Any core count fits in an int, so the round trip through IntPtr and back is an identity. I'll check that cputhreads is declared as an int. The affinity mask itself still has to be an IntPtr for ProcessorAffinity, so levels stays an IntPtr, starts at IntPtr.Zero, and keeps its existing values, including the cpu > 4 ? 8 : 4 default.

Magic values come next. Three key handlers test e.KeyChar against 13, one of them without even a char cast. I'll use (char)Keys.Enter, which is the same carriage-return value and says what it means. The tab selections use TabPages[1] and SelectTab(2), with comments naming the pages. I would rather reference the tab page fields directly, which are probably advanced and xfirestatustab. That makes the comments unnecessary, and the code keeps working if the tab order changes. The risk is that those fields might not be the pages currently at those indices, so I'll open the designer to confirm the names and the order before relying on them.

I could also have written helpers for the repeated dialog setup or the percentage calculation. That would change structure as well as wording, and the goal here is a pure readability pass with no new members. Inlining and removing casts keeps every call site recognisable and easy to review. The priority switch gets the same treatment: it switches on optimizepriority.Value directly instead of on a selection local. The slider is still read on each match.

The edge cases are the conversions. In the percentage calculations, p is still a double, so there is no chance of integer division quietly producing 0. Enter detection must still fire for a carriage return and nothing else. For the affinity code, a cpu of 1 or less must still skip affinity, and every branch must produce the same mask as before.

No other files should need changes, provided the tab field names and the realcatagories element type check out. There is no logic to test as such, but a quick manual pass should confirm a few things. The dialogs should still open on the desktop or on iniloc. Enter should still trigger the same actions in the three text boxes. Toggling allowenhancements should still enable or disable the status controls and switch to the status tab. Adding an entry should still land on the advanced tab. The encoder optimizer should still apply the same priority and affinity for a given slider value and core count.